In the intro sequence, pressing the key to skip to the next panel leaves the earlier timed advance still pending. It later fires anyway, so a panel (such as panel 2) is activated twice and the sequence jumps or repeats. Skipping should replace the pending timer, and the current-panel counter should match the panel actually shown at start.

Right now the intro advances in two ways. Timed advances are queued with Invoke; for example, when switching from objetos[0] to objetos[1], the code first sets indiceObjetoActual to 1 and, after the switch, queues ActivarObjeto2 after tiempo2. Manual advances go through Siguiente, which increments indiceObjetoActual and branches on the index. Nothing clears the queued Invoke when the key skips ahead, so the old timer still runs afterwards and does the same step a second time. Separately, indiceObjetoActual starts at 1 even though the first panel is objetos[0], so the counter is one ahead from the very beginning.

I'll call CancelInvoke at the top of Siguiente so that a manual skip drops any pending timed step. A step that needs its own timer then queues a fresh one. I'm choosing this over cancelling specific method names because CancelInvoke with no arguments clears every pending Invoke on this MonoBehaviour, which also covers the scene-load timer. I'll start indiceObjetoActual at 0. A test should check that skipping during the panel-1 wait leads to exactly one activation of panel 2, and that after each skip the counter matches the visible panel.